In SetScreenSaverActive, the locals passed to SystemParametersInfo are named params1 and params2. These names say nothing about which Win32 argument each one feeds, and the call reads as if they were in the wrong order. Rename them after the parameters they actually fill, so the call can be checked against the API at a glance. Behaviour must not change.

SetScreenSaverActive sets an int to 1 or 0 depending on active and passes it as the second argument to SystemParametersInfo with SPI_SETSCREENSAVEACTIVE. Another int stays 0 and is passed by ref as the third argument, and SPIF_SENDCHANGE is the fourth. Then SetThreadExecutionState gets either ES_CONTINUOUS alone or a set that includes ES_SYSTEM_REQUIRED and ES_CONTINUOUS. The problem is only naming. The variable called params2 is the first parameter after the action, and params1 is the second, so a reader has to look up the signature to see that the order is right. I'll rename them uiParam and pvParam to match the documented SystemParametersInfo parameters. That makes the on/off value and the unused pointer slot obvious.

I'm keeping the structure, the values, the argument order, the flags and the comments exactly as they are, so no behaviour changes. The NativeMethods declaration probably uses similar names, but I'd still look at it before relying on that. There is no new logic for a test to cover. A build is enough, though a quick manual toggle would confirm the screensaver still switches on and off.